The AI driver swings to full steering for even a tiny sideways offset to its target, and does not drive straight when the target is dead ahead, so it zig-zags. Steering should scale with how far off-line the target is, and the vehicle tests should still hold.

Right now `VehiclePlayerAI` turns the target angle into steering with `Mathf.Sign`. Any target off the nose gives the same full-size steer, and `Mathf.Sign` returns 1 for zero, so a target straight ahead still steers. I want `finalSteer` to be `targetAngle * m_SteerSensitivity`, clamped to -1..1. That way a small angle gives a small correction. Per the new comment, it reaches `m_SteerSensitivity` at 20° or more with the default 0.05, and a target dead ahead gives none. The wander value `m_RandomPerlin` also re-rolls on every read, so I am caching it on first use.

The two `VehicleTests` pick targets that only work under the sign behaviour. They are (10,0,200) and (-1,0,5), which are probably only a few degrees off the car's heading. `TheAIDrivesTowardItsTargetOnceTheRaceStarts` asserts `steerInput` equals exactly 0.05f. I could rewrite that expectation to a fractional value, but an exact float comparison on a computed angle is fragile. Instead I will move the targets out to about 45° at (200,0,200) and (-5,0,5). That puts them well past the clamp point, so the test still pins the saturated 0.05 and the correct side. A separate test could check that a centred target gives zero steer.